Looking up packaging/transport entries by a partial code with FindLike returns the wrong rows. It gives every entry whose code sorts before the input, not the entries whose codes begin with what was typed. Partial-code searches should return only codes starting with the given text.

FindLike in the pack_ts reader builds its query with WHERE [Code] < '…'. That is a lexicographic comparison, so typing "AB" returns everything alphabetically below "AB" and misses "AB1", "ABC" and the like. The doc comment even says this is "less than" and not a LIKE match, which contradicts the method's name and how callers probably use it. The fix is to use [Code] LIKE '<code>%' so it becomes a prefix match, and to rewrite the summary to say so. I keep the existing doubling of single quotes and the null-to-empty fallback.

A null or empty code becomes LIKE '%', which returns all rows. That seems a reasonable result for an empty search. The input is not escaped for % or _, so those characters in a code act as wildcards. SQLite's LIKE is also case-insensitive for ASCII, which may differ from what callers expect and is worth checking. Tests should confirm three things: "AB" returns "AB1" and "ABC" but not "AA" or "B"; an empty input returns everything; and a code containing an apostrophe still runs without error.